IsCategoryVisible stores its result in a local variable only to return it on the next line. That adds noise to a simple predicate. It should return the computed value directly, and which categories count as visible must stay exactly the same.

Right now IsCategoryVisible computes a bool named visible and then returns it. The value is true when any area view model in _areaViewModels has Data.IsVisible set and holds a category content view model whose Data.Name matches categoryViewModel.Name and whose IsVisible is true. The temporary variable has no purpose. It isn't logged, inspected or reused, so it only adds one line and a blank line to read past. I'll return the Any expression directly and keep the predicate, the ToList snapshots and the short-circuit order the same.

I considered dropping the ToList calls at the same time. I'm leaving them alone, because they probably guard against the collections changing during enumeration, and removing them would change behaviour instead of just cleaning up. Callers don't need to change. A test should check that a category counts as visible only when a visible area contains a visible content with the same name, and that a hidden area or hidden content gives false.